In the MRP ring configuration tree, a ring node whose DomainItem is missing crashes the view when column 2 is painted. The colour and font-style lookups read the domain name without checking that the item exists. Such ring nodes should render normally with the base colour and base style, while empty-named domains keep their grey italic look.

Right now the two overrides that style column 2, the brush lookup and the font-style lookup, take the model node, cast it to MRPConfigRingViewNode and then call String.IsNullOrEmpty on ringModel.DomainItem.name. The comment on the brush method even says it assumes DomainItem is not null. When a ring node has no DomainItem, dereferencing it throws a null reference during painting. The grey brush and the italic style are meant as a pair for "empty domain name", so both lookups must treat a missing item the same way. Otherwise a node could come out grey but not italic, or the reverse.

I'm adding a null check on DomainItem to both conditions, just before the name test. I'm not treating a null item as an empty name, because a missing item means something different from an unnamed domain, and it should fall through to the base colour and style. I'll update the comment to say so. A test should cover three cases for column 2: a null DomainItem gives base styling without an exception, an empty name gives LightGray plus Italic, and a non-empty name gives base styling.